In the gallery page class, the private flag behind the IsSetScrollViewBackOrigin property is named onThumbPageState. That name describes a page state, but the flag actually decides whether the next switch to horizontal movement snaps the thumbnail panel back to the origin. The mismatch makes the reset logic hard to follow and invites misuse. The field should get a name that says what it controls, and the comments that mention it should match. Behaviour must not change. This is one of several naming clean-ups across the project.

Right now the private bool onThumbPageState backs the public IsSetScrollViewBackOrigin property. It is set to true after the page state changes to GalleryPageState.AlbumsPage. In the movement-setting method, when thumbnailPhotosViewer.movement is Horizontal and the flag is set, _thumbnailPhotosPanel.transform.localPosition is set to Vector3.zero. So the flag is really a request to reset the scroll view to its origin, and the public accessor already names it that way. The only problem is that the backing field's name disagrees with the accessor and with how the field is used.

I'll rename the field to _setScrollViewBackOrigin. The underscore prefix matches the other private fields in this class, such as _thumbnailPhotosOfCurrentAlbum and _thumbnailPhotosPanel, and the rest of the name mirrors the accessor. Renaming the public property to fit the old field would be worse: callers elsewhere probably use IsSetScrollViewBackOrigin, and the field is the part with the wrong name. Because the field is private, every use of it lives in this class: the getter and setter, the assignment after the AlbumsPage transition, and the check in the Horizontal branch. The comment near the SetAlbumsMovement call names the flag, so it needs rewording too, or it will point to a field that no longer exists.

Since this is a pure rename, the only thing to verify is unchanged behaviour. A test, or a manual check, should confirm that leaving the thumbnails for the albums page and then switching to horizontal movement still puts the thumbnail panel at the origin.